In the method that loads the result sheet, the local variable holding `Spr_Result.ActiveSheet` is named `test`. That looks like leftover debugging and tells a reader nothing about what it holds. The loop over it re-edits approval dates, rebuilds the remarks cells, marks assembly drawings, collects the three value lists and builds the revision change list, so the bad name makes an important block hard to follow. The variable should get a name that says it is the result spreadsheet's active sheet. Behaviour must stay exactly as it is today.

Right now the code takes `Spr_Result.ActiveSheet` into a local called `test` and loops over `test.Rows.Count`. For each part row that is not skipped, it does several things. It rewrites the approval date in `colIdx_SHONIN_DATE` through `reEditDate(..., false)`. It trims the remarks in `colIdx_BIKOU` with a RichTextBox and regexes, then installs a rich text cell type and sets the row height when there is a newline. It turns the `colIdx_KUMIZU` value "1" into "○" and clears it otherwise, and centres that column. It appends the `HONTAI`, `KOJI` and `HOSYU` texts to their lists. Finally, for rows whose status text is "0", it compares the delta number with the attribute revision number and, when they differ, rewrites the delta cell, colours the delta and Zuban cells red, and adds an entry to `kaiteiChangeList`. After the loop the local is set to null along with the data tables.

Nothing here is broken. The only problem is readability: `test` hides what the object is, and this block is exactly where a maintainer would look to understand the revision-change logic. A name like `resultSheet` ties it back to `Spr_Result` and says it is a sheet rather than the spread control itself.

I will rename the local, not drop it. One option the code suggests is to write `Spr_Result.ActiveSheet` at every use. I don't want that: it adds a property lookup per access, and the code assigns `DataSource` just before the loop, so keeping one captured reference keeps the current behaviour of reading a single sheet object throughout. Another option is to split the loop body into helper methods. That would be a bigger refactor and would touch the ordering that the comments rely on. For example, the date is re-edited before the change entry copies it, and the remarks limit uses the trimmed length. A pure rename keeps every statement in the same order.

The edge cases are all about not changing meaning. Every read and write of the old name has to be replaced, including the `.Column.HorizontalAlignment` call, the `Rows[i].GetPreferredHeight()` call, the ternaries that default the delta and revision numbers to "0", and the trailing null assignment. The new name must not shadow or clash with any other identifier in the enclosing scope. That still needs a quick check, since this sits deep in nested blocks. The name `resultSheet` also needs to be free in any enclosing lambda or block. Since the type is inferred with `var`, nothing else about the declaration changes.

No other code should need to change, because the variable is local and ends with the assignment to null inside the same block. I will still search the file for any other stray `test` locals that refer to the same sheet, so naming stays consistent. I will not touch them in this change unless they are in this scope.

A test for this should pin down that behaviour is unchanged after loading a known result set. Approval dates come out re-edited. Remarks are trimmed and have a matching max length. Assembly flags show "○" or blank. The three value lists have one entry per part row. For a row with status "0" and differing numbers, the delta cell holds the revision number, the delta and Zuban cells are red, and the change entry carries the re-edited date. In practice, compiling cleanly and comparing against the same output as before should be enough.